The command-action project event code no longer compiles against the current project-events API. The failure result it returns carries a name the result type no longer has, and it imports a debugger namespace it does not need. Bring it in line so the extension builds again.

The command action runs an external process and maps its exit code to a result. A zero exit means Success. A non-zero exit after cancellation means Canceled. Any other non-zero exit currently returns ProjectActionResult.Fail. The result enumeration now names its failure member Failure, so that reference breaks the build. The fix is to rename the reference and keep the mapping logic as it is. The cancellation check still takes priority over the plain failure case, so the comment about reporting a cancelled non-zero exit as Canceled stays accurate. I also drop the Renvilia.PHP.Debugger using, since nothing here needs it.

Other files in this area are being adjusted too, such as the Services import becoming a static using. I should search the solution for any remaining uses of Fail and probably update them in the same pass. A test should pin down three cases: exit code 0 gives Success, non-zero with cancellation gives Canceled, and non-zero without cancellation gives Failure.